Every form that fills a ComboBox repeats the same three-line setup: DisplayMember, ValueMember, then DataSource. The duplication is noisy, and the assignment order is easy to get wrong. All forms should bind their lists through one consistent call so the behaviour stays uniform.

Right now this complaint-download form sets cboShop's DisplayMember to "name", its ValueMember to "id" and its DataSource to a copy of the shops table. Its helper that builds the type and state lists does the same with "name"/"value" after inserting an "全部" row at index 0. The other views repeat the same triple for shops, systems, days, reasons and complaint types. Keeping DisplayMember and ValueMember ahead of DataSource probably avoids an early SelectedIndexChanged firing with no value member set. That order matters in forms that hook SelectedIndexChanged or set SelectedValue right after binding.

I'll route every one of these through a single shared Bind method on PlatformFormUtil and reference it with a short alias "U" in each view. Folding the order into one place keeps it correct everywhere. The call keeps the same column names and the same data, including shops.Copy(). The helper's body probably needs a look to confirm it sets the members before DataSource. A test should check that after binding, DisplayMember, ValueMember and DataSource match the arguments, and that the "全部" row stays first with an empty value.